The pet library tests check team order and membership, but not what the team screens actually draw. Nothing verifies that each member card marks its own seat, or that each model in the formation-adjust view shows its pet's move arrows and its place in the team. A wrong arrow sprite or seat marker would pass unnoticed. A test should pin these visuals down.

The existing tests stop at the data: which pets are allowed and how many orders come back. The visible state they produce is left unchecked. That includes which station child is active under each MemberDetail card's StationsController, and which arrow sprites and order marker each AdjustModleUI model shows once the formation view opens from Btn_ZhanWei. I want one test that reads those children directly. A small helper can list the active children of a node, each with the sprite names of its UISprite components, joined into one string. One string per node keeps each assertion readable and shows any drift in a single diff.

For the cards, the first three should show Station1, Station2 and Station3 in grid order. For the formation, I open the adjust view and wait for Seat3's model, since seats may build in turn. The expected arrows come from the fixture pets' speed move: Akane 85/5, Mio 85/1, Yui 255/0. Akane gets 010_jt2 on arrow1 and arrow3, and Mio only on arrow1. Every other listed arrow, including all eight of Yui's, stays 010_jt1. The order markers run from 004_biaoji1 to 004_biaoji3. Only active children are compared, so hidden arrows drop out. The first two seats list only arrows 1, 3, 5 and 7, probably because only those are active there. I note the speed-move rule in a comment so the values are not mistaken for magic.